Hex strings for reply data are built one byte at a time with a string builder. Decoded data such as the received text should come from a single library conversion instead, with the same output: upper-case digits, no separators, and the end clamped to the array.

Today ByteArrayToHexString loops from index while i stays below both index + length and iData.Length. It appends each byte's "X2" form to a StringBuilder. The comment defends this as a plain loop that is quick to compile, because the parsers store a reply's data right after setting its status. Even so, it is hand-rolled work that the runtime already does. Convert.ToHexString(byte[], int, int) gives the same upper-case, separator-free text in one call. I can clamp the count with Math.Min(length, iData.Length - index), which keeps the end-of-array clamp. That lets me drop the System.Text import and shorten the comment.

One edge differs. The old loop quietly returns an empty string when index is past the end or length is negative, but the library call throws in those cases. Callers probably pass in-range offsets, but that still needs a look. A test should check that the received string for an inventory equals the library hex of the tag bytes, all of them concatenated.